When inspecting a `Msg` value in the debugger, the `DebuggerTypeProxy` attributes on its union cases point at helper classes with meaningless two-letter names such as `ee`, `ef` and `el`. Someone browsing types, reading the attributes, or looking at the proxy in a watch window cannot tell which case a proxy serves. I want every case's debugger proxy to have a descriptive name that says which case it belongs to, following one consistent pattern across all `Msg` cases. Debugger behaviour must stay the same. Only the names should become readable, so the code is easier to navigate and maintain.

Each nested case class of `Msg` carries `[Serializable]`, `[SpecialName]`, a `DebuggerDisplay` of `"{__DebugDisplay(),nq}"`, and a `DebuggerTypeProxy` that points at an internal proxy class with an opaque name. In this file these include `ReanalysisCompletedAfterTargetChanged`, `ReanalysisCompletedAfterNearCriticalEdit`, `ReanalysisCompletedAfterAnalysisSettingsUpdated`, `SelectNetworkNode`, `SetAnnotationPages`, `GoToNetworkActivity`, `GoToGanttActivity` and `ChangeRevisionSortKey`, which reference `ee` through `el`. Nothing is broken at runtime. The problem is that these names carry no meaning, so connecting a case to its proxy means opening the proxy and reading the type of its `_obj` field.

I'll give each proxy the name of its case plus the suffix `DebugTypeProxy`, for example `SelectNetworkNodeDebugTypeProxy`. The proxies in the other file should be renamed the same way (`SetLabelsModeDebugTypeProxy`, `OnGanttExportCompleteDebugTypeProxy`), so I'm following that rule rather than inventing another. I considered nesting each proxy inside its case class, or dropping the attribute and relying on default display. I'm rejecting both, because either one changes structure or debugger behaviour, and the goal is a pure rename.

A rename like this only compiles if every reference moves together. That means the `typeof(...)` in each attribute here, plus each proxy's class declaration and constructor name in the files that define them. Some proxies are declared as partial classes, like `dq`, so every partial part must get the new name or the type splits in two. The `DynamicDependency` attributes reference `typeof(Msg)` rather than the proxy name, so they probably need no edit, though I should confirm. I also need to check that no two cases would produce the same proxy name. I should search for any other references to the old short names as well, including reflection by string and any tooling.

A test can't easily observe debugger display, but a reflection test can still pin this down. For each nested case type of `Msg`, it should read the `DebuggerTypeProxyAttribute`, resolve the target type, and assert that the type exists. It should also assert that the name equals the case name plus `DebugTypeProxy`, and that the type has a constructor taking that case type. Above all, the build itself has to succeed.